Several local variables in the visuals code have names that describe something other than what they hold. In the pixel colour helper, the grey level is called `mass`. In the scissors-style outline, the shank segment is called `hoop` and the handle loop is called `bar`. The single stroke built in the snip factory is called `strokes`. In the blade-orientation helper, the blade transform is called `edge`. These names make the shape math and the stroke setup harder to follow. The wanted outcome is names that match the comments and the real contents, with identical behaviour and visuals.

The pixel colour helper computes a value by lerping from 1 to 0.03 by `inside` and scaling by 255. It then uses that value for all three RGB channels of a Color32, and the alpha comes from `rimmed`. The comment right above already calls this value "Grey", so `mass` is misleading. Naming it `grey` makes the code match its comment.

In the outline routine, the comments say "Shank from the pivot toward the handle" and "Handle loop". The variables that follow are named `hoop` and `bar`. That reads as if the shank were a ring and the loop a straight bar, which is close to backwards. I'll rename them `shank` and `loop` so each matches its comment. The other two terms, `stem` and `ring`, keep their names. The combining Max expression has to use the new names, and the order of its operands stays the same, so the alpha result is unchanged.

In the factory that builds a Snip, the local is called `strokes`, but it holds exactly one Snip. The comment above it even says "Each stroke makes its own marks". A plural name suggests a collection, so I'll rename it to `stroke`. That touches several places: the object initializer, the null checks on Upper and Lower, the assignment of Rig, the two Under calls, and the return. I'm not changing the control flow. The rig is still created only when at least one blade exists, and it is still destroyed after SnipLife.

In the blade-orientation helper, the transform comes from `piece.Item` and is called `edge`. It is the blade quad being rotated about its local z and scaled, with the mirror applied on y. Calling it `blade` matches the "two blade quads" wording used elsewhere.

All of these are locals, so nothing outside their methods can refer to them, and no other file needs to change. I could also have renamed `stem` and `ring`, or reworded the comments to fit the old names. The comments are the clearer description, though, so the names should follow them. There is no runtime behaviour to test, and a successful compile is the main check. If there are tests that generate the grey pixel or outline textures, they should show byte-identical output before and after. For example, the comment's claims should still hold: inside 1 gives (8,8,8,255), and (0, 0.4) gives a light pixel. The snip factory should still attach both blades under the rig.